The chart axes collection exposes its lookup by axis type and group only under an opaque one-letter name, `a`. Every caller that needs the category or value axis for the primary or secondary group must use that name. Callers need a descriptive, readable lookup so the rendering and view-model code is understandable and maintainable, with unchanged behaviour.

Several places call `chart.Axes.a(AxisType, AxisGroup)` to fetch an axis. In this file those are the plot axis used for line and area charts with a numeric scale, the time-axis check on the primary category axis, and the per-series category axis looked up with `serieInfo.AxisGroup`. The name `a` says nothing about what the method does. I am renaming it to `GetAxis` rather than adding a wrapper beside it. Keeping both names would leave two spellings of the same lookup, and the cryptic one would probably linger in new code.

Callers already handle a null result, for example `plotAxis != null` and `axis != null`, and that null handling stays as it is. Call sites outside this file need the same rename: the axis properties in the drawing code and the data-label display-unit lookup. The same cleanup also touches the series collection access `k` elsewhere; it becomes `SeriesCollection`. I still need to check for any remaining callers of `a` across the project so the build stays clean. Tests should show that charts with secondary axes and time or numeric category axes render exactly as before.